The number-play test scene does not register the effect prefabs that the toolbox pieces load: the pipe warp particles, the pipe suction effect and the trash particles. Because of this, pipe, destructor and trash behaviour cannot be exercised in tests. The scene needs to provide them so these toolbox tests run cleanly.

The NumberPlayScene setup registers a fixed set of prefabs. It creates FXNoEat with a MeshRenderer and an FXNoEat component, and then loops over plain prefab paths: the SmokeBlock, SmokeGround and SmokeSlice FX plus Prefab_nuageNoir. The new toolbox tests need more than that. They tap a BT_Toolbox_Warp pipe, expect a "ParticleWarpHot(Clone)" object to exist afterwards, and load "Prefab/Trash/Particles" for the Trash component. The pipe probably also pulls in an aspiration effect. Without these prefabs registered, loading them probably fails, so s.NoErrors() or the Find assertion would trip.

The two plain particle prefabs can simply join the existing loop. The aspiration prefab, "Prefab/TuyauV2/AspirationFxGros", is created separately with a MeshRenderer and a ParticleSystem, following the same pattern as FXNoEat. I am assuming the warp code reads those components from its instance, and that assumption still needs a check against BT_Toolbox_Warp. The tests should confirm that MULTI dispensing, the UNIT limit, and destructor/trash removal all run with no errors.